Two RectTransform extension helpers, SetHeight and SetPivotAndAnchors, still throw NotImplementedException. Anything that resizes a rect vertically, or that wants to pin a rect to a normalized corner of its parent, fails at runtime. They should work like the existing width helper.

SetWidth already resizes a rect by taking the difference between the new width and rect.width. It then shifts offsetMin.x back by that difference times pivot.x, and offsetMax.x forward by the difference times (1 − pivot.x). The pivot stays where it is, whatever the anchors are. SetHeight should be the same thing on the y axis, using pivot.y. Writing sizeDelta directly would also work when the anchors coincide, but mirroring the offset form keeps the two helpers consistent. It also handles stretched anchors the same way. SetPivotAndAnchors just has to assign the given normalized vector to pivot, anchorMin and anchorMax, so that (0, 1) positions the rect from its parent's top-left corner.

Callers elsewhere, such as hot-spot and map layout code, probably depend on these. Tests should check that after SetHeight the rect's height equals the requested value and the pivot's world position is unchanged, for pivot.y values of 0, 0.5 and 1. They should also check that SetPivotAndAnchors leaves all three properties equal to the argument.